The configuration types that the server-host tasks use now live in the LORVIVIO.Configuration namespace instead of LORVIVIO.Base.Configuration, so this monitoring task no longer builds against them. It needs to compile against the new location while keeping its settings behaviour exactly as it is: parameters are read once at construction, and the monitoring file is still reloaded on each update.

The task imports LORVIVIO.Base.Configuration, and that namespace no longer holds the configuration types. It must switch to LORVIVIO.Configuration, the same move the sibling task files and the new AssetBuilderTask and AutomationService are making. The constructor reads its settings with an unqualified call, Parameters.Load(filename, ref parameters, false, false). Inside this class, Parameters is also the name of the dictionary property that the result is assigned to. It is probably also a name the reorganised namespaces can resolve to more than one way. I will fully qualify the call as LORVIVIO.Base.Xml.Parameters.Load so it binds to the XML loader whatever else is in scope. The sibling task that reloads on every Update is getting the same qualification, so the two stay consistent. Renaming the property instead would touch every user of it, which is a much larger change than needed.

The two false arguments stay as they are, so the load-once-at-construction semantics described in the comment do not change. While editing the imports I also want to drop the usings that look unused here: NotificationServiceArguments, Common.Exceptions, Common.Extensions, ServerHost.Jobs and ServerHost.Notifications. I still need a full build to confirm nothing depended on them, for example an extension method. A test should check that a settings file is loaded into Parameters at construction and is not reloaded by Update.